The settings loader assigns the application, generation and trial-colour settings fields with extra casts that add noise without doing anything. I want these assignments to read plainly while behaving exactly as they do now, including leaving a field null when its key holds another type.

Right now each field is filled by reading `Telretor.Platform.Settings.GetSettings()` with a key such as "settings.application". The value is cast to object and then converted with `as` to the matching type: `ApplicationSettings`, `GenerationSettings` or `TrialColorSettings`. The `as` operator already accepts whatever reference the indexer returns, so the upcast to object is probably redundant. I still need to check the indexer's return type. If it is not object, or not some base of these settings classes, the compiler will reject the conversion, and that tells me the cast was needed after all.

I keep `as` and do not switch to a direct cast. The comment says a mismatched type must leave the field null, and readers rely on that. A direct cast would throw instead. A missing key behaves however the indexer already behaves, and I am not changing that. A test should pin down two things: each field gets its object when the stored type matches, and it stays null when a key holds a different type.